The new report pages need to remember their view options between sessions: classic view for the overtime and summary reports, the detail toggles for the "kz" and "kp" reports, and whether hours are shown. Today the settings store offers these only under unclear names, so pages cannot use them reliably.

The settings store already holds these options behind accessors whose names say nothing: dst, dsu, dsy, dsz and dtb, each with a getter and a setter overload. The report pages built on ReportBase will need to read and write them. Wiring each page to an opaque name invites mixing up slots. So I am adding thin static wrappers with meaningful names that forward to the existing accessors. I am not renaming the accessors, because other code probably still calls them and that needs a look. The two detail toggles keep one Polish name, overloaded as a getter and a setter, which matches the pattern the underlying accessors use.

I am also writing down how the page slots are laid out. The per-page view options sit in MainForm5's page order, and the slot is the page index plus 2. dsv belongs to the timesheet view, dsw to the schedule form and dsx to the summary view. If the page order in MainForm5 ever changes, saved options would land on the wrong page, so that mapping has to be kept in step with it. The pages themselves still need to call these wrappers when they load and when a toggle changes.

A test should round-trip each pair. Setting a value through a wrapper and reading it back should give the same value. Setting one option should leave the others unchanged, which shows that each wrapper points at its own slot.